A window frame cell can take glass, a sliding sash, or a single leaf (casement or screen). There is no way to put a pair of leaves into one cell: two casement leaves hinged on the outer edges that open from the middle, or a matching pair of screen leaves. These are common designs, so users need to draw them. Each pair should fill the cell the way a single leaf does. Placing one should replace the cell's glass, and removing it should bring the glass back. Pairs must also survive a drawing reload and stay docked to the right frame.

Right now the frame keeps a separate list for each kind of opening: SashList for sliding sashes and LeafList for leaves placed straight into a cell. There are matching public entry points, AddSash and AddLeaf. Both delegate to a private AddOpening that finds the closed cell under the point, deletes the glass there, and grows the opening to fit, and then each appends to its own list. The same split repeats in several places. Children concatenates the lists. The removal branch tests `obj is Sash` and `obj is Leaf` separately before swapping glass back in. GrowToContainer has one loop per list. The reload routine clears each list and then rebuilds it with its own loop. Those loops already differ: the sash loop sets Layer and grows from s.Center, while the leaf loop grows from the P1/P2 midpoint and never sets Layer.

Adding a double leaf and a double screen leaf this way would mean two more lists, two more Add methods, and two more clauses in every one of those places. The frame does not need to know the concrete type for any of these steps. Placement, glass removal, regrowth and glass restoration all work on ClosedObjectLite. So I'll hold every opening in one private list, make the existing AddOpening public and have it add to that list, and have every new opening type, plus Sash and Leaf, call it. SashList and LeafList stay as read-only filtered views using OfType, so code that reads them still works. DoubleLeafList and DoubleScreenLeafList join them as views of the same kind.

Those properties now return fresh copies, so any caller that still does `SashList.Add` or `.Remove` would compile and then do nothing. I need to search the project for such mutations and for any remaining calls to AddSash or AddLeaf. The OnMouseDown methods of Sash and Leaf need to switch to AddOpening, and the tool type table needs entries for the two new types so they can be created and deserialized.

Reload needs the most care. I'll rebuild from every ClosedObjectLite in the layer whose DockingFrame is this frame, excluding Frame and Glass, which are handled separately. Every opening then gets its Layer set and grows from the midpoint of P1 and P2. That is a small behaviour change for sashes, which used Center before, and for leaves, which never had Layer set on reload. The bigger risk is the inclusive filter. The paired layout gives the inner leaves DockingFrame equal to the frame, and sashes may hold leaf windows that do the same. If any of those children show up directly in layer.Objects, they would be adopted as independent openings. I probably need to confirm that only the parent objects are top-level in the layer, and that no other ClosedObjectLite subclass docks to a frame without being an opening.

Order also shifts. Children and GrowToContainer used to handle all sashes before all leaves, and now they follow insertion order. I don't expect anything to depend on that, but hit-testing that walks Children in order could pick a different object where shapes overlap, so I'll keep an eye on it.

A test should place a DoubleLeaf in a cell and check several things: the cell's glass is gone, the two leaves split the cell at the X midpoint, and DoubleLeafList contains it while LeafList and SashList do not. Removing the pair should put glass back in the cell. A reload with a sash, a single leaf and a double screen leaf in separate cells should end with exactly three openings, each in the right filtered list and none duplicated.